Tests that drive the program through the reflection bridge can only call its static methods. They have no way to get a type from the loaded Program assembly by name. New audio tests probably need to reach such types, so the bridge should expose that lookup.

The bridge loads Program.dll from the base directory and keeps the "Program" type in a static field. Call picks its target type inline. If the method name has a dot, it resolves the part before the dot with ProgramType.Assembly.GetType and throwOnError set to true. Otherwise it uses ProgramType. No test can get at a type from that assembly except through Call, so a test that needs such a type probably has nowhere to get it.

I'll pull the lookup out into a public static TypeOf(string name) that returns ProgramType.Assembly.GetType(name, throwOnError: true). Call will then use TypeOf for dotted names. That keeps a single lookup path, so a wrong name still throws instead of giving back null. Call behaves as it does now. Which tests call TypeOf directly, and for what, still needs a look. A test should pin down two things: that a known type name resolves, and that an unknown one throws.